The Update method of the MeshBending script misspells its local vertex array as "verticies", so the name appears misspelled in every place the array is read or written. This is part of a wider naming cleanup across the game scripts. The identifier should be spelled correctly so the code reads cleanly and is easier to search. Runtime behaviour must not change.

In Update, MeshBending copies meshFilter.sharedMesh.vertices into a local array called verticies. It logs element 0, then rewrites vertices 0 and 2 from sinAxis and cosAxis, writes the array back to the shared mesh, and calls RecalculateBounds. The misspelling is only a name. It does not affect the logic, but it reads poorly, and anyone searching for "vertices" will not find these uses. I am renaming the local to vertices at each use: the declaration, the Debug.Log call, the two element assignments, and the assignment back to sharedMesh.vertices.

The variable is local to Update, so nothing outside this method can depend on its name. I don't need to change any serialized field, public API, or caller. There is a possible clash with meshFilter.sharedMesh.vertices, but that property is always accessed through the mesh, so the new local does not shadow anything. The comments already say "vertices", so they stay as they are. I am deliberately leaving the logic alone. Behaviour should be identical, so a test would only need to confirm that the script still compiles and bends vertices 0 and 2 as before. The other scripts in the same cleanup get similar rename-only fixes.